ELS devices send their traffic as datagrams, the way UDP does, but the socket class opens a TCP stream for every protocol except UDP. That includes the ELS protocol, so ELS links are built as the wrong kind of socket and do not talk to those devices. ELS sockets should be created as datagram sockets.

Right now the socket is made with a test of "sckProtocol <> sckUDPProtocol". Any protocol that is not UDP gets a Stream/Tcp socket, and ELS (value 2) falls into that branch. The enum comment also says ELS is a TCP link whose frames the caller encrypts. That is wrong. The ELS devices' link carries domcom5e's packets as datagrams, the same as the Send_DomCom path for the MF devices. So I want to flip the test. Only sckTCPProtocol gets a stream socket, and everything else, UDP and ELS, gets Dgram/Udp. I'll also rewrite the ELS comment in the enum so it says this.

Making TCP the explicit case is better than adding ELS as one more exception to the UDP check. Any protocol value added later would then land on datagram, so I should make sure no other enum value needs a stream socket. Connect, send and receive paths that switch on the protocol probably need a look too, so that ELS follows the UDP path. A test should confirm that an ELS xsock opens a Dgram/Udp socket and that a TCP one still opens a Stream/Tcp socket.